The player does not play on its own. Its shots never fire by themselves, and a secret stage has no way to switch to shooting by hand with the shoot button. A freshly created player also starts without full health. Shots should fire automatically normally, be manual in secret stages, and a new player should start at full HP.

Right now PlayerManager.enabled is a plain bool field. Setting it only stores a flag, and nothing ties it to the attack controller, so toggling it does not start or stop the shooting. The real switch is probably the controller's autoAttack. I'll turn enabled into a property that reads and writes player.attackController.autoAttack. Existing callers that set enabled then drive shooting without changing. The catch is that the property dereferences player and its attackController, so it must not be touched before the player exists. Every current use needs a check for that.

For manual shooting, the battle panel's shoot button calls attackController.Attack(). A secret stage is expected to turn autoAttack off, though that path still needs a look. When the player is created, I'll call player.Revive() after Init so it starts at full HP. A saved hero's level and HP are loaded later and override this. A test should pin down three things: setting enabled flips autoAttack, a new player's HP equals its maximum, and a button press fires a shot when auto-attack is off.